When a VEU email recipient is added to the analysis schedule and the schedule is saved, the new notification row's identifier never comes back to the item in memory. Saving the same schedule a second time then stores that recipient again as a duplicate row. The recipient also cannot be taken off cleanly afterward. Each recipient should be stored exactly once across repeated saves, and removing it and saving should delete its row.

Right now the notification item's Insert(int personID) calls Accounting.VeuEmailNotificationListInsert and passes only the person. Its own doc comment says the new row's identifier is not read back into the item. That means the item keeps a zero VeuEmailNotificationID and probably stays marked new. On the next schedule Save, the list probably treats it as new again and inserts a second row. A removal keyed on the ID cannot reach the stored row either.

The fix is to read the identifier back in the same call. I'll add an int32 output parameter @p_VeuEmailNotificationID, assign its value to VeuEmailNotificationID after the rows-affected check, and call MarkOld() so later saves treat the item as existing. I prefer this to reloading the list after the save or looking the row up by PersonID, because it costs no extra round trip and the item ends up holding the real key. The stored procedure has to declare and set that output parameter, so it needs a matching change. I also need to check that the update and delete paths use the ID as their key. I'll rewrite the doc comment to describe the new behaviour.

The test creates a person, then gets the schedule or makes a new one if none exists. It adds the person as a recipient and saves, changes NextRunDateTime, and saves again. After the second save it asserts there is exactly one VeuEmailNotification row for that PersonID. Then it removes the recipient by the ID read back from the list, saves, and asserts the count is zero.